The annotation base class in Arction.Wpf.Charting.Annotations does not build against the rest of the charting library. It uses a font type spelled WPFFont, text measurement and a point-format flag reached through this.B.m_rd, and a SharpDX vector-transform call form that returns a new array. None of these match what the library now provides. The annotation kinds also implement their location, size, mouse-event and resize steps under their own method names, so the base class's abstract steps go unfilled. I want annotations to compile again and to behave exactly as they do now: same layout, hit boxes, resizing and mouse events.

AnnotationBase declares seven abstract steps that its subclasses must override. They are CalcTargetLocation, CalcLocation, the two CalcSize overloads, InvokeLocationAxisValuesChangedByMouse, InvokeTargetChangedByMouse and ModifyBox. The subclasses do not use these names. The XY annotation implements GetTargetCoord, GetLocationCoord and related methods, and the polar one uses names such as RetrieveAbsoluteTargetLocation. So the concrete classes no longer satisfy the abstract contract. I could rename the methods in every subclass, but that touches three annotation kinds and probably other callers. Instead I will turn each abstract member into a virtual one whose body forwards to the next name in the chain: GetTargetCoord, GetLocationCoord, GetRenderSize, GetSize, RaiseLocationChangedByMouse, RaiseTargetChangedByMouse and ApplyResizeByMouse. The class becomes partial, and those forwarding targets live in AnnotationBaseMembers.cs. There each step passes on to the following name, so whichever name a kind overrides is the one that runs. AnnotationXY also becomes partial so its share of the chain can sit next to it. I will leave a comment on the region explaining the chain, because virtual members with one-line bodies are otherwise confusing. The parameterless CalcSize still feeds MakeRenderGraphics and the axis-value overload still feeds MakeRenderPerView. Only the dispatch changes.

Next is the rendering API. The font type is now WpfFont, not WPFFont, and InitializeTextStyle needs only that rename. When the graphics renderer is not used, row-height and row-width measurement went through this.B.m_rd.FJ. That member now sits directly on the chart as this.B.TV, returning the same rectangle type, so the Height and Width reads stay as they are. The bUseGraphicsRenderer branch through HY.WB is untouched. The flag that decides whether bottom vertices go into C as they are or into B after global::A.LF.H was this.B.m_rd.M. It is now a static, global::A.LF.M. That pattern appears in several places: the rectangle, ellipse, rounded-rectangle and other shape builders. I need to catch every one of them. The using for Arction.RenderingDefinitions is probably needed for the types these calls now bring in.

SharpDX's array overload of Vector2.TransformCoordinate takes a source array, the matrix by ref, and a destination array. It does not return a new array. I will pass the same array as source and destination: vCorners, vCircle, and the four vArc arrays in both the render and hit-box paths. That keeps the later code, which reads those variables, unchanged. The transform works element by element, so writing into the source array should be harmless, but I want to confirm that in the SharpDX build we use. The single-vector calls such as vCenter and vLeftTop already use the returning form and stay as they are.

There are edge cases worth keeping in mind. The single-row width cache behaves as before: it is remeasured only when empty, while several rows are remeasured on every call. The rounded-rectangle code truncates the translation to whole pixels before building the corner matrices, and the in-place transform must not disturb that. The comment above the first C/B assignment still names this.B.m_rd.M. I should reword it to point at the new flag so it does not mislead.

Elsewhere, PointShapeStyle gains a constructor taking System.Drawing colors, and a virtual mouse handler appears on the shared item base. Both are probably needed by the same build effort. I still need to check that AnnotationBaseMembers.cs defines every forwarding target with matching signatures, including the ref bool parameters.

Tests should pin down several things. Each annotation kind's target and location must match the values from its own implementation. CalcSize with and without axis values must return the sizes that kind computes. Dragging must raise the location-changed and target-changed events and still honour cancelRendering. Resizing through ModifyBox must give the same box. Rendered corner, ellipse and arc vertices must equal the transformed inputs. Text row height must match under both renderer choices.